The job page's named elements carry opaque names such as wSjHWZ, axt, CcgTz, F50mT and MIIXcZ, which makes the code that swaps content into the work area hard to read and maintain. Give them descriptive names across the page, with no change in behaviour.

The handler in this file sets the header row to 50, clears wSjHWZ, builds a Frame with hidden navigation chrome that hosts a JobInstancesPage, and adds that Frame to wSjHWZ. Nothing in the name says that wSjHWZ is the panel where content gets swapped. The page is a partial class, so this container, along with axt, CcgTz, F50mT and MIIXcZ, is referenced from several code files that share the same markup. I rename them to workArea, defaultPanel, txtInfoTitle, txtInfoMessage and infoPanel. This is a pure rename, and the clear-then-add ordering stays as it is.

Renaming only the code-behind would break the build, because the generated fields come from x:Name in the XAML. The markup has to change together with every partial file. Comments that mention axt need updating too. I am leaving axs and xJtR7Z untouched for now. The check is that the project builds and that showing the job instances still hosts a single page in the work area.